Two problems with the deferred-writer and table-upgrade code. A writer thread woken by a new deferred command can still see the previous command, so it may act on stale work. Also, when a table is already being restructured, the failed attempt can later disturb the other operation's registration. Both should behave predictably.

In the DefferedWriterCommand setter, the code signals commandWaitHandle and clears it before assigning defferedWriterCommand. The comment already admits that a woken thread may briefly still read the old command. That is a real race: the waiter wakes, reads the property, gets the previous value, and probably goes back to waiting or does the wrong thing. The fix is to store the value first and then Set and null the handle, so anything that wakes up sees the new command. The one-shot handle contract stays the same: a waiter still re-registers by assigning a fresh handle. I will update the comment to match.

In the constructor, if UpgadingTables already contains the table name, we throw EVRIVIKCriticalException. The object exists anyway, so if the class has a finalizer that cleans up through Dispose, it would probably remove the table name that another instance registered. I will call GC.SuppressFinalize(this) just before throwing, which needs braces around the branch. The finalizer and Dispose path still needs a look to confirm. Tests should check that a woken waiter reads the new command, and that a rejected duplicate leaves the original entry in UpgadingTables.